The weldetofooddesk service has three faults. The batch update and the batch soft-delete report success whenever the last row succeeds, even if earlier rows failed, so callers can't trust the result. The paged list query also sorts by number only within the page it has already fetched, so items land on the wrong pages. Batch operations should report failure if any row fails. Paging should follow a consistent ascending order by number across the whole result set.

Right now UpdateAsync and DeleteByIdsAsync loop over their inputs and assign each row's Update result straight to isSuccess. Every iteration overwrites the one before it, so the method returns only the last row's outcome. A failure in the middle of the batch is lost. The fix is to combine the results with a logical AND, using &=, so one false sticks. I want to keep the loop running over every row instead of stopping at the first failure. Stopping early would change how many rows get touched, and the existing semantics apply each row independently. An empty list or array still returns true, because isSuccess starts at true, and the comments should say that.

In the paged branch of the list query, ToPageList runs first and materialises one page. After that, OrderBy(a => a.number) sorts that page in memory. The database therefore picks the page in whatever order it likes, and page boundaries are not stable. Moving OrderBy with OrderByType.Asc ahead of ToPageList puts the ordering into the query, so the sort covers the full filtered set before the page is cut. The totalCount out parameter is unaffected. The unpaged else branch probably deserves a look to see whether it sorts consistently too.

Tests should cover three things. First, a batch update where an early row fails but the last succeeds must return false. Second, the same case for soft delete. Third, paging across several pages must yield number values in ascending order with no overlap between pages.